Several UI tests blank a combo box by setting SelectedIndex to -1 twice in a row, and each copy carries the same explanatory comment. That quirk is scattered across many test files. It should live in one shared test helper so every "blank box is refused" check reads the same way.

Each of these tests takes a combo box through Ui.Field and sets SelectedIndex to -1 twice, then expects the INFO_INPUT_ERROR message (or "输入错误!") when the matching Set handler is clicked. The double assignment is there because on a bound box the first -1 only moves to the first entry. That fact is the real subtlety, but it sits in a comment pasted beside every copy. In this file, a foreach loop over AutoCalib, GasType and FilterType repeats the pair once per box. If someone drops the second line, the box is not blank and the refusal check fails.

I will add ClearSelection(o, name) to the Ui helper class. It looks up the ComboBox field and does both assignments, and its doc comment now holds the Mono and bound-box explanation. Every caller then shrinks to one call, and the remaining comment keeps only the part about what is refused. That covers the loop here, the baud-rate, soil-type and sensor-type checks, and the MSOneSet tests. The assertions stay exactly the same, so passing tests show the helper still leaves each box blank.